SecureString and UnsecureString hand-roll their own UTF-8 plus Encrypt/Decrypt handling, separate from the transport payload conversion used elsewhere. They should produce and read the same format as that conversion, so both paths stay in sync and unreadable input gives an empty string.

Right now SecureString returns an empty array for a null string, and otherwise UTF-8 encodes the value and calls Encrypt. UnsecureString returns string.Empty for a null or zero-length array, and otherwise calls Decrypt and UTF-8 decodes the result. That repeats the work of the existing string-to-payload helpers, ToTransportPayload and FromTransportPayloadOrDefault. If those helpers ever change, these two wrappers would quietly write and read a different format. I'll make both wrappers delegate to the helpers and keep their public signatures, so callers need no changes.

I still need to confirm a few edge cases. Does ToTransportPayload return an empty array for null, as the current code does? If it throws instead, I need a null guard here. On the read side, FromTransportPayloadOrDefault probably returns null for empty or undecryptable input, and coalescing that to string.Empty keeps the current empty-string result for empty arrays. Tests should cover a round trip, null in, empty array in, and a corrupted payload coming back as an empty string.